The player plane that tests get from the shared SceneTest setup has no weapon. Each test that needs to fire has to attach and configure its own gun. Newer scenarios such as HUD lead-target and lock checks expect the player plane to be armed from the start. The player helper should produce a plane that can already fire.

SceneTest's player helper builds a plane tagged "Blue" and gives it a WeaponSystem and Plane_Player, but no Weapon. PlayerTests works around this inside its Fly callback. It builds a "gun" child at a hard-coded position, gives it a ProjectilePrefab(1f, 100f, 1f), a projectile count of 1 and infinite ammo. The new HudTests assert on lead-target drawing and lockedTarget for the plane from Player(Vector3.zero). That probably depends on a weapon being present, and I don't want to copy the setup again. So I'll move that exact gun setup into the helper, parent it to plane.transform, and place it at `at` plus 10 along z rather than at a fixed point, so it works wherever the plane spawns.

PlayerTests then has to drop its own gun creation. Otherwise the plane would carry two weapons. Its fire button still needs to fire the shared gun. A HUD test should pin down that the lead marker is drawn once a target is locked.